The parametric block geometry that derives the rotated side direction from the Alpha angle takes pi from BaseMath. It should use the standard library value, so that PB001 and the other blocks build their wireframes reliably and their tests can check that geometry.

Right now the block converts Alpha with BaseMath.Deg2Rad and takes cos and sin of it. It also takes cos2 and sin2 of alpha minus BaseMath.PI over two, which is the direction turned a quarter turn back. That quarter turn is the only place BaseMath is asked for a constant. I'd rather the constant come from the runtime than from a helper class whose PI member I would have to trust separately. Deg2Rad stays on BaseMath because it is only a conversion.

I write System.Math.PI fully qualified. We are inside the Welnevan namespace tree, where a bare Math probably resolves to Welnevan.Math rather than System.Math. The new EdgeCategory code qualifies it the same way. I won't reach for the new IntrinsicMath.PI here: that class exists for code that reads the constant under that name, and this block doesn't. The surrounding math, origo, and the face offsets along cos·Depth and sin·Depth stay as they are. A test should build a PB001 from Width and Depth. It should then pin the vertex, edge and face counts, the bounding box extents, the ridge height as the top, and the two eave vertices.